The agent utility method that adds the inbound firewall rule for the agent port is named InBoundRole, which is a misspelling of "rule". It misleads anyone reading or calling it. It should carry a name that matches what it does, and every caller should keep working.

QuamevelAgentUtil.InBoundRole checks for a firewall rule named "QuamevelAgent" with RunNetsh. Its doc comment says it adds an inbound rule for the agent port, or leaves one that already exists alone. The "Role" spelling is a typo, so the name says nothing useful next to netsh's "firewall rule" terms. I rename it to InBoundRule in the utility class. I also update the call in the setup flow, which runs right after ctfmon is restarted and before the registry writes for the URL protocol.

I considered keeping the old name as a forwarding alias, but it is a public static on an internal agent utility. A clean rename keeps one name in use, and the compiler will catch anything missed. I still need to search the solution for any other InBoundRole references, including reflection or string lookups, which the compiler would not catch. The method's behaviour does not change, so no new test is needed beyond a successful build.